The user administration controller no longer matches the current user-management contracts. It still refers to account states, operation origins, registration results and picture-update results that the business layer now names differently. It also calls the user lookup with options the service no longer takes. As a result, creating or editing a user, bulk deletion, bulk re-enabling and the user detail and access views are out of step with the services. The admin screens should build again and report success or failure correctly. Actions an administrator performs on other accounts should be recorded as such.

Right now the admin controller creates its UserOperationParameters with AccountStatesEnum.Validated and AccountManagedByEnum.Self. It then compares service results against RegistrationResultEnum values such as ValidationEmailSent, Created, ManualCreationDone and InvalidAccountState. After a picture upload it checks for PictureUpdateResult.Updated. In UserDetail and GetAllowedUserAccess it calls _userService.GetById with productAssembly and hasChildrenProductAssembly flags. All of these are older shapes of the contracts. The other controllers being brought in line at the same time point to the same thing. The login controller now uses AuthenticationResultEnum.Success, WrongCredentials and AccountDeleted, and RegistrationResultEnum.InsertUserSuccess. The API controller calls GetById with only the id and uses ApiAction.READ. So the real need is to line this controller up with the current enum members and service signatures.

For the account state I map "validated" to AccountStatesEnum.Enabled. I use it for admins on save and for the bulk enable action. Non-admin saves keep taking the state from userModel.AccountStateEnum, and deletion keeps AccountStatesEnum.Deleted. For the origin of the operation, Self is the wrong value in all three places. The acting user is NavigationContextManager.User, an administrator working on someone else's account. So ByAnotherUser is the member that describes it. ByFinalUser is what the external-login path uses when a person creates their own account. The flag choice matters because the service probably uses it to decide things like notification wording or audit entries. I keep SendWelcomeEmail as it is in each branch: true on save, false on the bulk actions.

The result checks need the most care. SaveUser can either insert a new user or update an existing one. The success test on save therefore accepts both InsertUserSuccess and UpdateUserAccountStateSuccess. If I accepted only one, editing a user would fall into the error branch. Both bulk actions go through UpdateUsersAccountState, so their success value is UpdateUserAccountStateSuccess. For deletion, the specific error that deserves its own message is DeleteAdminAccountError. It sits next to the existing NoOtherUsersWithSameSecurityFeatures check. Any other result still falls back to the generic "errorContactSupport" label. The picture branch keeps its structure and only compares against PictureUpdateResult.Success.

For the lookups I drop the extra flags and call GetById(idUser). The API controller has already moved to this. I still need to check that the plain overload loads what GetMatrixForUser needs to build the security matrix, meaning the user's groups. If it loads less than before, the detail grid and the allowed-access list would come back empty rather than throwing.

I also add a RouteKeys alias pointing at CalreVik.Contracts.Constants.RouteKeys. Route key references in this file probably need to resolve to that class and not to a nearer namespace. I should confirm nothing else in the controller binds to a different RouteKeys. Other callers of the renamed members also need a look, such as views or the BLL services that produce these results. The Technical area controllers now write the full CalreVik.BLL.Core.Entities.Users.User path for the same kind of ambiguity reason.

Tests should pin down a few things. Saving a new non-admin user returns a success notification, and so does updating an existing one. Saving an admin sends AccountStatesEnum.Enabled and ByAnotherUser to the service. Bulk delete returns the success notification listing the logins when the service reports UpdateUserAccountStateSuccess. Bulk delete shows the specific message for DeleteAdminAccountError and the generic support message for any unexpected result. Bulk enable passes Enabled. UserDetail still returns rights for a user who belongs to groups.